Device initialization carries dead code and a misleading comment. Its resource path is fetched but never used, and the comment about which result is returned is inaccurate. Likewise, the startup code strips a "file:\" prefix that cannot be there. Tidy these up without changing behaviour.

In DeviceModel's Initialize, a resourcePath local is declared empty and later assigned from _DeviceDefinition.PacakgeInfo.ResourceDictionary once the null check passes. As far as I can tell it is never read afterwards, but I still need to confirm that across the rest of the method before I drop it. I will keep the null check itself, because it is a real guard. It logs an error and returns false when the dictionary is missing. The comment before InitializeFeatures says the returned result is that of the control factory. I can't confirm that from the code around it, so I will reword it to say only that feature, formatter and validator failures are logged and initialization continues. The odd PacakgeInfo spelling stays as it is, since other code probably depends on it.

In the startup path, the code takes Uri.LocalPath of the assembly CodeBase and then runs Path.GetDirectoryName on it. LocalPath already yields a plain file path, so the Contains/Replace on "file:\" is dead. I will remove it. Tests should show that Initialize still returns false when ResourceDictionary is null, and that the logger still gets a usable directory path.